When a DeviceSignature's version is set from an integer through WithVersion, the version string comes out as a bare number such as "3", while versions elsewhere are probably written in major.minor form such as "3.0". Integer versions should produce the dotted form so signatures built either way look alike and compare cleanly.

Right now the integer overload of WithVersion builds a new DeviceSignature with Vendor, Model and Serial carried over, and the version set to version.ToString(). That gives "3" for 3. The string overload passes its argument through unchanged, so a caller who supplies "3.0" and one who supplies the integer 3 end up with different Version values. That is probably the mismatch behind the request. The narrowest fix is to have the integer overload format its value as "{version}.0". I'd rather not normalize inside the string overload or the DeviceSignature constructor, because callers may rely on the exact strings they pass in.

Interpolating an int gives no thousands separators, so I expect the output to be stable across cultures, but a test should still check that. Negative integers become "-1.0", which is probably acceptable. The test should pin down that WithVersion(3) yields "3.0" and that Vendor, Model and Serial are unchanged. Other places that read Version or compare it against a bare integer string still need a look.